Two port descriptors in the AES70 library that hold identical data do not compare as equal. The problem is in the array of available codings and the channel-to-pin map. Equality on this type currently checks those two members by reference, so a descriptor parsed twice from the same bytes, or copied, counts as different. That breaks deduplication, change detection and tests that compare values. Equality should look at the contents of both collections. The hash code must stay consistent with that, so equal descriptors hash the same and still work as dictionary keys.

Right now `Equals` compares `AvailableCodings` (an `OcaMediaCoding[]`) and `ChannelPinMap` (a `Dictionary<ushort, List<OcaPortID>>`) with their own `Equals`. Neither arrays nor dictionaries override it, so these are reference checks. `GetHashCode` has the same flaw because it calls `GetHashCode()` on those collections. Two logically identical instances therefore compare unequal and almost always hash differently.

I'll add two private static helpers. The codings helper compares element by element in order, using `object.Equals` so null elements are handled. The pin map helper checks that the counts match, that every key in one map is present in the other, and that each list matches in order. If either top-level collection is null, the helpers count the pair as equal only when both are null, and a null list value inside the map gets the same treatment. Order matters for the array and for each list, since the position in a channel's pin list probably means something. Dictionary order is ignored. The scalar members keep their existing `Equals` calls.

For the hash, I could fold every element in, but a coarser hash is enough as long as it agrees with equality. Using the array `Length` and the dictionary `Count` does that. One caveat: this dereferences both collections, so a null `AvailableCodings` or `ChannelPinMap` would throw in `GetHashCode`, even though the new equality accepts nulls. That is probably fine if the constructors always set them, but I need to confirm it. Tests should cover separately built instances with equal contents, which must be equal and hash the same. They should also cover the cases that must be unequal: a different coding order, an extra or missing key, and a pin list that differs in one element.